Reading a partition back from the DynamoDB store loses features when the partition holds more data than one query page returns. A partition of several large features reads back only part of them. ReadAsync should return every item in the partition, however large the partition is.

Today ReadAsync makes a single QueryAsync call and converts only that response's Items. DynamoDB caps each query response at 1 MB and hands back a LastEvaluatedKey for the rest, which this code never follows. Anything past the first page is silently dropped. I plan to collect items through the client's Query paginator, honouring the cancellation token, and then run the existing conversion over the full list. I could write a manual loop that sets ExclusiveStartKey, but the SDK's paginator already follows LastEvaluatedKey for me, and an async stream suits the async method. The per-item conversion does not change, so the $PK/$ID behaviour stays the same.

In the store test, I'll add four items of about 390 KB each under a fresh partition key. Together they overflow one 1 MB page. Then I'll assert that ReadAsync returns all four, which proves the later pages are read.